Contract invoices can't report their line-level detail right now. There is no way to list the base charge for each piece of equipment on the contract, with where that equipment stands, or to list the miscellaneous charges billed with the contract. Invoice consumers need both to show an itemised contract bill.

This file already holds the contract invoice detail types, such as the per-meter-group overage detail with its counts and money fields. Nothing carries the base charge per piece of equipment, though, and nothing carries the miscellaneous charges. A contract invoice therefore can't be broken down beyond overages. I'll add two plain property classes next to the overage one. The base-charge detail identifies the equipment by EquipmentNumber, SerialNumber, Item, Make and Model, and holds the BaseCharge as a decimal. The misc-charge detail holds a code, a description, Qty and Rate. Money and quantity fields stay decimal, matching the rest of the invoice types.

For the location I could reuse ESN_AssetLocation. I'll flatten it into Location* fields instead, as ESN_ARInvoice_Service_Detail does. That way the shape stays consistent across invoice details and includes LocationCountry, which that class lacks. Whatever populates the contract invoice, probably its header class, still needs a look so it can expose and fill these lists. A test should check that both lists map from the data and that Qty and Rate keep their fractional values.